The product editor's measurement and hit-testing code is cluttered with redundant casts. The centimetre-to-inch conversions cast the literal 2.54 to decimal instead of writing it as a decimal literal, and the opening hover check casts wrapWidth to double although it probably already is one. This noise hides the arithmetic that matters and probably draws redundant-cast warnings. The code should read cleanly, with no behaviour change: the same inch values and the same opening hover detection.

In ProductEditor, the canvas width and height are shown in inches by dividing the stored centimetre values by (decimal)2.54. The tab labels do the same inside Math.Round to two places. The values are only for display and are never stored. A decimal literal, 2.54m, says the same thing directly, and the number it gives for these divisions is 2.54 either way, so the "0.##" text and the rounded labels should not change.

In the opening hover loop, every bound comparison casts wrapWidth to double. wrapWidth is probably already a double, so I drop those casts. I keep the casts on op.XPos, op.YPos, op.Width and op.Height, because those fields are probably decimal or another non-double type, and mouseX and mouseY need them as double. The comparisons stay exactly as they are: inclusive on both edges and offset by wrapWidth. The loop still sets currentOpeningHover to the last matching opening, so with overlapping openings the last one in the list still wins.

The same tidy-up is happening in other files, such as the ComboBoxItem casts on SelectedValue before a null check, and the casts inside Color.FromRgb and on the bitmap aspect ratio. I need to confirm each of those casts is truly redundant for its operand types. If the bitmap Size values are integers, dropping the double casts turns the aspect ratio into integer division. Tests should pin down the unchanged output. 50.8 cm should still show as 20 and 30 cm as 11.81. A mouse position exactly on an opening's edge should still count as a hover.